The circle-move command in this file no longer lines up with how the output communication layer reports errors. The layer's command, byte-send and wait-for-code calls hand their error code back as an output value rather than reading one passed in. The call sites here still pass it in, so they no longer match. The circle command should build again and keep sending its header and fields in the same order, stopping at the first failure. The file also has using directives it no longer needs, and these should go.

The circle command calls SendBef with 0xF2 and 0x16 (22) and a 1000 timeout. It then sends the payload, with each send guarded by ErrorCode == 0, calls WaitCode(6), and calls HandleStep only on success. Every call passes ErrorCode by ref. The change in the communication layer probably makes SendBef, SendByte and WaitCode declare the code as out, while SendLong, SendInt and HandleStep keep ref. So I switch only those three call forms to out and leave the long, int and step calls as they are. The other motion files make the same switch at their SendBef, SendByte and WaitCode calls. I could keep ref by wrapping the calls, but that would hide the contract the layer now states. With out, the compiler also checks that the callee always sets the code.

One edge needs care. The comment here says WaitCode runs even after a send error and that ErrorCode is passed through. With out, WaitCode cannot read the incoming value. Whether an earlier send failure is still reported after WaitCode depends on what WaitCode assigns, and I need to check that in its body. I will also update the comment to say what really happens.

The using directives for CrossThreadControlHandler and MagLib look unused in this file. I will confirm the build still resolves every name once they are gone. Tests should pin down four things: the exact byte order of the header and fields, that nothing after SendBef is sent when it fails, that HandleStep is skipped on any error, and the ErrorCode the method reports when a field send fails and WaitCode then runs.